The store performance report fails whenever expense ledger rows name the same store location with different casing, for example "Downtown" and "downtown". Income is already matched to stores ignoring case. Expenses should be grouped the same way, so each store gets one combined total instead of the report breaking.

Right now the expense rows are grouped by StoreLocation with the default comparer, and blank or whitespace locations fall back to "Main". The resulting groups then go into ToDictionary with StringComparer.OrdinalIgnoreCase. When two locations differ only by case, GroupBy treats them as separate groups. ToDictionary then sees their keys as equal and throws on the duplicate. Even if it didn't throw, the expenses for one store would be split in two. The fix is to pass OrdinalIgnoreCase to GroupBy as well. Dropping the comparer from ToDictionary instead would silence the error but still split the expenses. It would also stop matching the income dictionary, which ignores case.

Each merged group takes its key from whichever casing GroupBy meets first. That should be fine, because lookups against incomeByStore ignore case anyway. A row with a lowercase "main" location should also merge with the blank-location fallback. A test should feed in expense rows for "Downtown" and "DOWNTOWN" and check that there is no exception, one store entry, and the summed expenses. It should also cover a blank location together with an explicit "main".